There is no single place that gives the tier badge for a quiz category and tier. Code that awards or shows these badges has to work out the enum value by hand, which is easy to get wrong. A dependable category-and-tier lookup is wanted.

The `Badges` enum appears to lay out the tier badges in per-category blocks, so that `BADGE_CATc_TIERt` sits at (c - 1) * 20 + t. I want one static helper that builds a grid with 10 categories and computes each cell from `BADGE_CAT1_TIER1` plus an offset. Listing every member by hand would be long and easy to mistype. The arithmetic depends on the layout, so I will document it in the summary comment. Callers can then index the grid with zero-based category and tier instead of repeating the offset math.

The risky part is the tier dimension. I am sizing it with `TWEETCHANCEPERCENTAGE`, and the arithmetic only holds if that constant equals the per-category stride of 20. Its name says nothing about badge tiers, so I need to check its value, and it is probably worth a dedicated tier-count constant. The enum order also has to stay contiguous and unchanged.

A test should check several cells against the named members, such as the first cell against `BADGE_CAT1_TIER1`, a mid-grid cell, and the last tier of category 10. Each check should confirm the cell matches the named member, not just that it is in range. Call sites that compute badge values by hand still need a look so they can switch to this grid.